The delivery groups client has no plain awaitable call for listing all delivery groups. To get the list asynchronously today, callers must use the lower-level variant that returns the whole HTTP response and then read its data themselves, which does not match how the other async calls in this client are used. I want `DeliveryGroupsGetDeliveryGroupsAsync` to accept the same inputs as the list operation (customer and instance IDs, the optional headers, admin-folder filter, async flag, limit, continuation token, fields, cancellation token) and to return the delivery group collection directly.

The class is a partial `DeliveryGroupsAPIsApi` that declares `IDeliveryGroupsAPIsApiAsync` among the interfaces it implements. The "get a list of Delivery Groups" operation is documented there with its customer ID and instance ID parameters. But no member gives async callers just the `DeliveryGroupResponseModelCollection`. The async contract probably expects that member, so its absence is either a build failure or a usability gap. I still need to check the interface declaration to make sure my signature matches it exactly.

The generated client follows a clear pattern: each operation has a `WithHttpInfoAsync` form that returns `ApiResponse<T>`, and a thin async wrapper that awaits it and returns `.Data`. The start-menu applications method in another part of this class shows that `WithHttpInfoAsync` form, and it does all the real work: it checks required parameters, builds `RequestOptions`, and sends the request. So the wrapper only awaits `DeliveryGroupsGetDeliveryGroupsWithHttpInfoAsync` and returns `localVarResponse.Data`. I will not copy request-building logic into it. Two copies could drift apart, and the null checks for `obrotroCustomerId` and `obrotroInstanceId` should stay in one place. I also need to confirm that `DeliveryGroupsGetDeliveryGroupsWithHttpInfoAsync` exists with this exact parameter order, or add it alongside.

Parameter order matters because every optional argument except `cancellationToken` is a string or nullable value. The order is `userAgent`, `authorization`, `obrotroTransactionId`, `accept`, `obrotroLocale`, `adminFolder`, `async`, `limit`, `continuationToken`, `fields`, then `cancellationToken`. Swapping two adjacent strings would compile and still send the wrong headers or query values. I will add `ConfigureAwait(false)` to the await, since library code should not capture a synchronization context. The `cancellationToken` must be passed through and not dropped. The parameter named `async` looks odd inside an async method, but `async` is only a contextual keyword, so it works as an identifier there. I will keep that name because it matches the API's query parameter.

There are some edge cases. A null required ID should throw the same `ApiException` with status 400 that the HTTP-info method raises; the wrapper should not catch or translate it. When `async` is false, results are paginated and callers use `continuationToken` to fetch more. The wrapper just returns the collection, including whatever token it contains. Errors reported by the response itself depend on the exception factory, which the constructors set to `Configuration.DefaultExceptionFactory`.

A test should use a stubbed asynchronous client that returns a known collection, and check that the wrapper returns that same object. It should also record the outgoing request to confirm that `adminFolder`, `async`, `limit`, `continuationToken` and `fields` land in the right query parameters. Finally, it should check that a cancelled token stops the call and that a null `obrotroCustomerId` raises `ApiException` before any request is sent.